When accepting a note fails partway, for example while capturing ink or writing the image, a later close of the input window is still reported as an accepted note. Only a note that was actually taken should count as an accept. Any other close should be reported as a cancel, so that callers don't act on a note that doesn't exist.

Today the accept path switches to a wait cursor and sets _closingMode to ClosingMode.Accept right away, before sizing the boundaries to the ink and before the capture and EXIF-writing work. If anything in that stretch throws, or the method exits without reaching Close(), the mode stays Accept. Any later close, say the user dismissing the window, then goes through the Closing handler looking like an explicit accept, even though no note was produced and InkAcceptedHandler was never raised.

I'll move the assignment down so it runs just before InkAcceptedHandler fires, after the EXIF block, so it only happens once the note is really taken and still before Close(). That keeps the ordering the Closing handler needs, and a failure earlier leaves the default mode, which is probably the cancel path. I'll update the comment to say this. A test should force a failure before the note is taken, close the form, and check that the close is reported as a cancel. A normal accept should still be reported as an accept.